The main image-data view model no longer builds against the current shared enums and libraries. It refers to enum members and namespaces that the DalmeDor and PelvoNia layers no longer expose. These include the old search filter names, the probability and uncertainty map types, the old project type, the delete and crop process types, and the post-process menu entry. Its import list also pulls in namespaces it does not need. The view model should compile again and behave as before. That means the same filters get cleared, the same maps shown, and the same progress states and menu toggles used.

Right now this view model names identifiers the shared layers probably do not define any more. The loop that clears old search filters tests `SearchFilterTypes.Taken_ON`, `Added_On`, `Taken_On_ReadOnly`, `Batch` and `Filename`. The map setup calls `SetMap(MapType.ProbMap)` and `SetMap(MapType.UNMap)`. The visual debug branch and the pixel-wise handler check for `ProjectType.Observability`. Deletion and cropping call `ShowProcess(ProcessType.Deleting)` and `ShowProcess(ProcessType.Cropping)`. The pixel-wise toggle enables the `MoreMenuType.PostProcess` item. All of these have to be mapped onto the member names the enums carry today, or the file stops the build.

The mapping follows from what the sibling view models already use. They build filters with `SearchFilterTypes.ALL`, `TRAIN_VAL` and `TEST` under `FilterOperatorTypes.AND`, and they show progress with `ProcessType.CROP_RUN`. I follow the same naming here. The clearing loop tests `TRAIN`, `VALIDATION`, `TEST`, `SET` and `NONE`. Cropping uses `CROP_RUN`, and deletion uses `REMOVE_IMAGES`. The map calls become `MapType.Probability` and `MapType.Uncertainty`. They stay guarded by `IsContainProbMap` and `IsContainUnMap`, in that order. The project check becomes `ProjectType.Classification`, and the menu item toggled by `PixelWiseChecked` becomes `MoreMenuType.ImportMask`. The guards and the surrounding control flow stay as they are; only the member names change.

One spot needs a different fix. `OnSelectToolCommand(nameof(DrawingModeType.Arrow))` only needs the string "Arrow", because the tool command switches on string names such as "Polyline" and "MagicWand". Passing the literal "Arrow" gives the same argument and drops the need for `DrawingModeType` and the `PelvoNia.DrawingService.Drawing` import. Recreating the enum or keeping the namespace alive just for a `nameof` would be the heavier choice, so I take the literal.

Trimming the imports is part of the same fix. The file pulls in task manager, pool control, classification, detect, ground data, image copy, visualization, analysis and project-page namespaces, among others. If any of those namespaces no longer resolve, the file fails to build even where nothing in it uses them. I remove the ones the file does not reference. I keep the ones it still uses, such as `PelvoNia.DrawingService.Shape`, `PelvoNia.ProjectService` and `PelvoNia.ImageService`. After removing them I need to recompile to confirm nothing still depended on an extension method or type from a dropped namespace.

I also want to check a few things. Sibling code adds filters of type `ALL` and `TRAIN_VAL`, but the clearing loop here does not list them. I should look at whether that is intended before calling the behaviour unchanged. I also need to confirm that `Classification` really is the project type that carries visual debug and pixel-wise post-processing. Finally I need to confirm that `ImportMask` is the menu entry that should follow `PixelWiseChecked`, since a wrong match there would compile cleanly but enable the wrong menu item.

For tests, the first check is that the project builds. Beyond that, a test should pin down which filter types the clearing loop removes from `SearchFilterCollection`. It should check that a project whose `DataVisible` contains a probability map selects `Probability` before `Uncertainty`. It should check that toggling pixel-wise on a classification project sets the matching menu item's `Enabled` to `PixelWiseChecked` and selects the "Arrow" tool. It should also check that deleting and cropping report the expected `ProcessType` values.